Activity designers in this plugin subscribe to their activity's ActionChanged event every time they load, but they never unsubscribe. When a designer is removed from the workflow surface, the activity keeps it alive and keeps calling it. Each designer should stop listening once it is unloaded.

Right now Modifier_Propriete_Propriete_Designer hooks ActionChanged on the Modifier_Propriete_Propriete instance behind ModelItem inside ActivityDesigner_Loaded. Nothing removes that hook. The activity's event therefore holds a reference to the designer after it leaves the visual tree. This probably leaks designers and leaves stale handlers that touch controls which are no longer shown. Because Loaded can fire more than once, a reload can also stack up duplicate subscriptions. Several sibling designers follow the same pattern and need the same fix.

I mirror the Loaded wiring by handling Unloaded in the constructor and removing a handler built from ActionChanged there. Delegate equality matches on target and method, so -= with a new delegate instance removes the one added in Loaded. I prefer this to guarding against double subscription or using weak events, because it is symmetric and small. One edge case needs a check: ModelItem's current value must still be the same object at Unloaded as it was at Loaded. A test should load, unload and reload a designer, then raise ActionChanged and confirm the handler runs exactly once.